The rename-validation path in the data-transfer presenter still tests for the old carrier project and estimate types and an outdated name-status value. It does not build against the current enums, so project renames are not validated. Project and archived-project renames should again be checked for name clashes.

Today the branch for projects compares Type against XfrDataType.CarrierProject and CarrierEstimate. It accepts a name when ValidateProjectNameAsync reports ProjectNameStatusEnum.NotExisting. Across the data-transfer code the enum members are being brought in line with what the shared libraries expose: Estimate becomes Project, PriceList becomes PL, and so on. This branch therefore has to name XfrDataType.Project and XfrDataType.ArchivedProject. The status that means "name is free" is probably ProjectNameStatusEnum.Ok, and the comment above the call still describes that intent.

I keep the callback shape and the arguments unchanged: IsValuation, NewName, Xm8State.ProfileCode, Xm8State. Only the type test and the success status change. Every other type still falls through to the else branch. I should check that ArchivedProject really belongs to the project-name rule and that Ok carries the same meaning NotExisting did. A test should confirm that renaming a project or archived project to an unused name passes, a duplicate name is refused with its reason, and any other type skips this check.